In the tab control code, several checks on TabOrientation compare the enum against bare integers, such as casting it to int and testing "> 3" or "== 0". This hides which orientations are meant and breaks silently if the enum members are reordered or renumbered. The checks should name the intended orientations directly, with no change in behavior.

Three places cast TabOrientation to int. FillRows returns null when the value is greater than 3. The style-preset reset sets rp.TabOrientation back to TopLeft when the value is greater than 3. The MSN-style tab setup checks for 0 alongside an explicit TabOrientation.BottomLeft. Judging by these checks and the TopLeft default, 0 is probably TopLeft and 3 is probably BottomRight, the last of the horizontal top/bottom layouts. Anything above that appears to be a side orientation that doesn't support row filling or non-rounded presets. I will confirm those numeric values in the enum declaration before relying on them.

I'll compare against the named members: "> TabOrientation.BottomRight" and "== TabOrientation.TopLeft". C# supports relational operators on enums of the same type, so no cast is needed and the existing ordering semantics stay the same. I'm not adding a helper such as IsVertical, because the only goal here is readability. A test should confirm that FillRows still returns null only for orientations after BottomRight, and that the preset reset still forces TopLeft only in that case.